Several ad-loading paths misbehave. Model ini files are created and held open while their contents are still downloading. When an asset or content download fails, the error is reported, but loading carries on with the failed result. Textures that should be flipped keep their normal scale, so the flip never happens. A "customAct" action with only one parameter crashes with an index error. The ad loader should write the ini file only after the download is done, stop cleanly after a reported failure, flip textures as intended, and reject short "customAct" actions without throwing.

Right now, when I fetch the page model ini, the code deletes any existing ini file and opens a new FileStream with iniFile.Create(). Inside that using block it registers with mDownloader and yields on downloadObject. So the old file is already gone, and an empty file stays open across a frame-spanning download before myObject.bytes is written. I want the download to run first. Then the file gets deleted, created and written in one pass with no yield in between. The same reordering applies to the WWW-based ini download in myActivateDataSet, so both loaders behave the same way.

The error branches are the next problem. When www1 has an error, the code sets isErrorBtn, calls netWorkError and logs, then falls through to instantiating a GameObject from the asset bundle of a failed request. The later branch that calls Event_remove_scene, re-shows the target hint and turns off the loading flag also keeps running afterwards. In both places the coroutine should end with yield break. In the "customAct" branch the guard is wrong twice. It checks Count < 1 but then reads parameters[1], which needs at least two entries. And yield return null only waits a frame before carrying on to the index anyway. It needs Count < 2 together with yield break.

The texture flip is a value-type trap. mainTextureScale is a property that returns a Vector2 copy, so calling Set(-1,-1) on it changes only the temporary copy and the material never sees it. The fix is to assign a new Vector2(-1,-1) back to the property. I'll make that fix both where models are textured from wwwTex and in the gallery view. I'm not wrapping the writes in a try/catch or adding a download-success check at the ini step. The goal here is ordering, and what happens when the ini download itself fails still needs a separate look.

A test should show that a "customAct" action with zero or one parameter returns without an exception. After texture loading, mainTextureScale should read (-1,-1). A failed www1 request should create no GameObject. The ini file should be created only after the download completes.